Several screens in the game client show raw localization keys instead of readable text. The tutorial shows "t1start0", "t2start0", "t9start0" and a "tsuccess" title. Deleting a castle reports "castledeleted". Elsewhere players see "raidnotready", "ExploreCardDesc", "FirstBatchCollectNotify", "ArmageddonState", the review prompt "reviewTitle: reviewReward", and position names that repeat the player's own name. Players should see the real English sentences and titles on all of these screens. The tests should be updated to check for that text, and should catch any tutorial key that leaks through as its own name.

Right now the client tests expect the key names themselves. In the tutorial job test, the first show is expected to contain a Textarea iGUITextarea holding "t1start0". The last shows are expected to contain "t2start0" and "t9start0", and the final title is "tsuccess". The castle-delete test expects MsgText "castledeleted". So the tests have been pinning the fallback behaviour, where a lookup that finds no entry returns the key. The cause is probably that the English string table lacks these entries or is not loaded in the test runs. That still needs a look on the data side, since the test file cannot fix it by itself.

Once the texts are in place, I change the assertions to the readable strings. For the tutorial, the first show should begin with "Welcome, lord!". The first player's last show should have the title "Collect", the battle player's "Colonies", and the finished player's "Tutorial complete". The castle-delete message should read "Your castle has been deleted.". For the tutorial welcome I match only the start of the sentence, so small wording edits do not break the test. The tutorial-step checks against the prefs files stay as they are.

Checking three screens is narrow, so I also add a regex guard over all three tutorial logs. It fails if any quoted "t<digits>title", "t<digits>start<digits>", "t<digits>end<digits>" or "tsuccess" appears, which catches a step whose text is missing even when no assertion names it. Because the pattern needs the surrounding quotes, it should not match ordinary words. The other tests that showed keys get the same switch to real text: raid, position names, trade collect, gift and review alert, explore description and Armageddon button. The existing "no Exception" check stays.